Loading a savegame asynchronously by name does not find a file that was saved through Save(string) without an extension, even though Load(ref string) finds it. Cancelling an async load while a read is in progress should stop the load, not fail with an exception.

The async load path resolves its path with FormatPath(filename, true, false). Its own comment says that, unlike Load(ref string), it does not append ".json". A name saved without an extension through Save(string) ends up on disk with ".json", so File.Exists fails here and the load reports an error. I will pass false as the second argument, which should give the same resolution as Load(ref string), and update the comment to say so. I should still confirm that Load(ref string) really calls FormatPath that way. A name that already has an extension should stay as it is.

The read loop calls stream.ReadAsync with the token. When the token fires during the await, ReadAsync can throw OperationCanceledException rather than return. The loop already breaks when it sees token.IsCancellationRequested after a read. So I will catch the exception around the await and break as well, so both cancellation paths go through the same exit.

Tests should check two things. First, that Save("name") followed by an async load of "name" succeeds. Second, that cancelling mid-read ends the load without throwing, whatever result the code after the loop then produces.